Ammo pickup reads Unity's global clock directly when it starts a reload on an empty magazine, while the rest of the weapon logic works from a time the caller passes in. Make pickup use the caller's time, so it stays consistent and testable outside a running Unity scene.

Right now TryAddAmmunition tops up Reserve, capped at Capacity * 3. If the magazine is empty and no reload is pending, it sets ReloadUntil from UnityEngine.Time.time plus ReloadSeconds. Tick already takes a `now` argument, so ReloadUntil is probably compared against caller-supplied time elsewhere. Mixing the global clock in here means a reload started by a pickup can be measured on a different timeline from the one Tick checks, for example under a simulated or server clock. It also makes the method hard to call from plain unit tests.

I'll add a `float now` parameter and use it in place of Time.time. I won't read the clock lazily behind an optional default, because passing the time explicitly matches Tick's style. Every caller of TryAddAmmunition needs updating, and I still have to find them. Tests should check that a pickup on an empty magazine sets ReloadUntil to now + ReloadSeconds, that a pickup leaves an already pending reload alone, and that a pickup is rejected for a non-positive amount or when the reserve is already full.